In the Drive backup upload code, the request variable is called `insertr`, a cryptic name that hides what it is. Give it a clear, descriptive name in line with the naming cleanup underway in the related backup code. Behavior must stay the same.

Right now the upload path builds a `FilesResource.InsertMediaUpload` into a local named `insertr`. It calls `Upload()` on it synchronously, disposes the stream, and rethrows `progress.Exception` when the status is `Failed`. It then checks `insertr.ResponseBody` before showing the confirmation and closing the window. The name is a truncated abbreviation that gives no hint it is the insert request. The related Drive folder lookup is getting the same treatment, with `Flist` becoming `fileList` and `folderCmd` becoming `createdFolder`, so this file should follow.

I'll rename it to `insertRequest`. That matches the existing `listRequest` naming in the folder code and says exactly what the object is. It is a local, so only its three uses in this block change. The upload call, the failure check and the `ResponseBody` check keep their logic. No test needs to change, but a build confirms that no stale reference is left behind.